The dash collect parameters cannot say whether a failed collect should show an error popup, or whether a successful collect should play its sound effect. The bar's collect wants both turned off, so callers need a way to state this per collect. Existing callers must behave as they do today.

Today DashesCollectParameters takes subFeature, arenaRewardId, assetIds and the optional currentDash and totalDashes. It stores these, and AssetIds is the only field that stays writable. Nothing in it describes how the collect should behave on the UI side. The bar's collect needs to ask for no error popup and no collect sound. So I will add two readonly bools, SuppressErrorPopup and ShowCollectSoundEffect, fed by trailing optional constructor parameters. Their defaults, false and true, match what callers get now, so every existing call site compiles unchanged and keeps today's behavior.

I am putting these on the parameters object and not adding a separate overload or a setter. That keeps them immutable like the other fields, apart from AssetIds. Nothing reads them yet, and I will say so in the doc comment. The command handler that shows the popup and plays the sound will probably need to honor them later. The bar's call site should pass false for both. A test should check that the defaults are false and true, and that explicit values carry through.